The members of LogDocumentStatusEnum are named inconsistently. Some are upper-case Portuguese or legacy names such as REJEITADO, CANCELED, NULLIFIED and DENIED. Others, such as ADeRejected and ADeSent, are ordered awkwardly. Every call site should use one clear, readable naming scheme, so status checks read the same throughout the CTe services code.

In the ADe queue processing path, when a communication failure leads to a reject, this method queues two status inserts on _transactionManager. The first is an InvalidADe status, then an ADeRejected status carrying MessagesIF.ADE_COMM_FAILURE_REJECT.GetHashCode() and MessageKindEnum.Unknown. The enum member is being renamed across the project, so this reference has to move to RejectedByADe. The companion sites move at the same time: ADeSent becomes SentToADe, CANCELED becomes Cancelled, DENIED becomes Forbidden, NULLIFIED becomes Nullify, REJEITADO becomes Rejected and DUPLICATED becomes Duplicated.

This is a pure rename. The arguments, the order of the queued methods and the companion message insert stay the same. The underlying numeric values probably matter for persisted rows, so the enum declaration needs a look to confirm the values are unchanged. Otherwise, stored statuses and checks such as FindAllLogDocumentStatusEnum would stop matching. A build catches any missed reference. A test should check that the comm-failure reject path still records the same status value as before.